The in-game check for whether any skill can be upgraded uses a fixed level cap of 10. Skill selection instead uses the game's configured maximum level. When the two differ, the upgrade-available indicator is wrong. It should respect the same configured cap so the two stay consistent.

Right now the loop over skills in Window_Ingame sets its flag, and marks the price type in array, when the player's Resources cover SkillUpgradePrice for skill i and SkillLevels[i] is below 10u. The comment above it already points out that OnSelectedSkill compares against GameData.MaxLevel. So if MaxLevel is anything but 10, this check either hides upgrades that are still possible or advertises upgrades past the real cap. The fix is to compare against GameData.MaxLevel and drop the stale comment. I'm not adding a second constant or changing MaxLevel, because one source of truth is the whole point.

GameData.MaxLevel probably has a type that compares cleanly with the uint skill levels, but I should confirm that. I should also check whether any other hard-coded 10 caps remain elsewhere. A test should set MaxLevel to something other than 10 and check the boundary. A skill one level below the cap with enough resources must raise the flag. A skill exactly at the cap must not.